The "no dedicated outdoor air" choice for an air system's outdoor ventilation is checked under several different names across the translators and sizing code. It should be one value, meaning ventilation delivered directly, so every step treats such systems alike.

In the unitary VVT path, after the plenum or mixer is set, I skip the demand-controlled ventilation EMS for one case only: the equipment class is eqpDOAS and the outdoor vent's DOASType is DOAS_None. Every other system gets the EMS when VentType is VentilationCoolDemandControlled. The problem is that the "no DOAS" state has no single spelling. Other translators and the sizing code test None, NotUsed, NoDOAS, NotDOAS or No. One translator even writes the no-DOAS value back onto the system when there is no real outdoor airflow. If those checks disagree, a system can be marked one way and read another way.

I am making the "no DOAS" value one member, DirectVentilation, and updating every comparison to use it. I am not mapping each old name onto it. The condition itself stays as it is, and only the compared member changes. The existing comment about DOAS equipment with no DOAS type still reads correctly.

The other translators, the sizing code and the airflow checks need the same change. Anything still using the old names needs a look.

A test should pin down three cases. DOAS equipment with direct ventilation and demand control gets no DCV EMS. DOAS equipment with a real DOAS type does get it. Non-DOAS equipment with direct ventilation still gets it.